In the Xref_Picture form, the local variable that holds the opened registry key is called HiWinRegKey in the constructor and in the resize and move handlers. The name carries a prefix that has nothing to do with this class and misleads anyone reading it about where the key comes from. The key is simply the one at the path passed in as myRegStr. Please give it a plain, neutral name in all three places so the code reads clearly, with no change to what is read from or written to the registry.

The form opens a registry key in three places, each under Registry.CurrentUser with the path held in myRegStr, opened writable. The constructor reads four values: location X and Y and size X and Y, each keyed by its name string plus instanceString. If parsing fails with a FormatException, it writes the current defaults back and then closes the key. Xref_Picture_resize and Xref_Picture_move each open the same key when rememberChanges is set. They write size or location only when the window is neither maximized nor minimized and the bounds exceed RegMinSizeX and RegMinSizeY, then close the key.

In all three places the local is called HiWinRegKey. The prefix is unclear in meaning and does not describe anything in this class. The key is whatever myRegStr points at, and that is supplied by the caller as inRegStr. Reading the name, someone could assume a fixed, specific key is involved, and that is wrong. This is a naming problem only, and no behaviour is at fault.

I'll rename the local to RegKey. That fits the existing Reg-prefixed fields: RegLocationX, RegSizeX, RegMinSizeX and so on. Each method declares its own local, so the rename touches three independent scopes. I considered lifting the key into a field or wrapping it in a using block. That would change the object's lifetime and could change behaviour, for example around when Close happens. Keeping the same locals with the same open and close points means the rename cannot alter anything observable.

Every use has to change: the declaration, the four GetValue calls, the four SetValue calls in the catch, the SetValue calls in both handlers, and each Close. If one is missed, the build fails, so the compiler will catch it. Since the variable is local, nothing outside these methods can depend on its name. I'll still search the rest of the project for other HiWinRegKey locals in sibling forms, because renaming them too would keep the code consistent. That is a separate step, though.

This does not touch the existing edge cases. If OpenSubKey returns null because the path is missing, every method still dereferences it and throws a NullReferenceException. A missing value converts to an empty string and lands in the FormatException path as before. The move handler still reads DesktopBounds into RegSizeX and RegSizeY just to check the minimum before saving the location. I'm not changing any of that here.

No behavioural test is really needed, because the compiled logic is identical. A regression check would construct the form against a scratch key under CurrentUser with valid stored values and confirm that the location and size fields load. It would then store a non-numeric value and confirm the defaults are written back. Finally, it would resize and move a normal-state window larger than the minimums and confirm that the size and location values keyed by instanceString update.